Two network adapter descriptions with identical settings, including the same DNS servers, do not compare as equal, so code that checks whether an adapter's configuration changed sees a difference where there is none. Equal settings should mean equal adapters.

Today `NIC.Equals` compares the DNS entries with `other.DNS.Equals(this.DNS)`. On a string array that is reference equality, so two separately built NICs with the same server list come out unequal. The other fields are strings and bools, which compare by value. So the DNS check is the only broken part. I will compare the arrays element by element with `Enumerable.SequenceEqual`, which needs `System.Linq`. Copying DNS into some wrapper type would touch every caller that reads `DNS[0]` and `DNS[1]`.

A null DNS on either side makes `SequenceEqual` throw. That lands in the existing catch, so how null DNS is handled still needs a look. Order matters under `SequenceEqual`, which fits, since DNS[0] and DNS[1] are primary and secondary. The test builds four NICs from a factory that differ only in DNS. Equal lists must compare equal, and a different server must not.